Without a database (XML mode), a failed test cannot be resumed from its last checkpoint, because its results exist only as text result files in the data folder. Resuming should use the newest failed result file so that passed steps are not repeated and their measured values are restored.

`LoadCheckpoint(vyr_c, …)` probably reads past runs only through the database helpers, `T_TestList` and `T_TestValues`. In XML mode there is no database to query, so for a failed unit it finds nothing and returns "". The existing test with "1000000001" depends on that empty result when there is no history, and it must still pass. The only record of a run is the file `UlozTest` writes. Its name is "vyr_c yyyy.MM.dd HH_mm_ss OK|ERR.txt", and each line is pipe-separated: POR_CISLO, OK/ERR, quantity, PARAMETR, NAMERENO, …, PATH at index 8.

I don't want `Testy` to parse these files itself. I'll add XML counterparts in GenDB that return tables with the same column names as the database ones. `ID_VYROBA_TEST` holds the file path. Rows are sorted newest first and by POR_CISLO, so `LoadCheckpoint` only needs to branch on the source. `Get_LastFW` gets the same branch. Files whose names don't parse and lines with fewer than 9 fields are skipped.

The test writes a unique serial number with an ERR file containing loader OK, CHECKPOINT at 2 and SW failing at 3. It then checks two things: the filter is "POR_CISLO >= 2", and grid row 0 gets NAMERENO "x" back from the file.